The timeline state observer never reports Stop once the root position has moved past start. It keeps reporting Start all the way to done and beyond, so a clip's end is never signalled, neither at done nor inside its notify-ahead window. The observer should report Stop as the position reaches done, or once it is within the lead time before done.

Right now `notInStart` is simply `timeLineRootPos > start`. So any root position past start returns a Start state before the done checks are even reached. The existing comment admits as much: the Stop branch is only reachable at or before start, and then only when done lies at or before start. In practice Stop is dead for the normal case where done follows start. On top of that, `inDone` uses a strict `>`. A position exactly equal to done matches neither `inDone` nor `notInDone`, so it falls past the Stop check entirely.

I'll bound the Start window on both sides. Past start counts as Start only while the position is before `done - notifyBeforeTimeForRate`. Everything from that point onward falls through to Stop. I'm also making `inDone` inclusive (`>= done`) so "at done" reads as Stop on its own terms. I'm not reordering the branches to check done first. That would change what happens at or before start when done sits before start, and the pre-start lead-time behaviour should stay as it is.

Edge case: if the lead time is at least the span from start to done, Start never fires after start. The position goes straight to Stop.

Tests should cover:
- positions just past start,
- just inside and just outside the done lead window,
- exactly done,
- beyond done,
- the pre-start lead window still reporting Start.

The comments need rewording to match.